The building script spells out `UnityEngine.Debug` and `UnityEngine.Resources` in full at every call site, even though the class is an ordinary MonoBehaviour that already uses `Vector3`, `GameObject` and `Instantiate` unqualified. The mix of styles makes the code noisier and harder to scan. A related building script also still refers to the game manager through an explicit namespace prefix. I want these references written in the same short form as the rest of the Unity API in the file, with no change in behaviour. That includes the mesh-missing error message and the highlight resource paths.

Today `BuildingSystem` reaches `Debug.LogError` and `Resources.Load` through their full `UnityEngine` prefix. `Resources.Load` is called in several places: where the highlight plane is instantiated from "HighLight" in two separate branches, and where each child renderer's material is swapped to "MaterialHighLight/HighLightBlue" or "MaterialHighLight/HighLightWhite". Everything else in the class already relies on the file importing UnityEngine, since `Vector3`, `GameObject` and `MonoBehaviour` appear bare. So the prefix adds nothing. It is probably left over from a time when these names clashed with something else in scope, such as a `System.Diagnostics` import that would make `Debug` ambiguous.

My plan is to drop the prefix at each call site so the names resolve through the existing using directive. I would rather not keep the prefix or add a `using Debug = UnityEngine.Debug` alias, because that keeps a second style alive. One thing I still need to check is the file's using list. If `System.Diagnostics` is imported, a bare `Debug` won't compile as `UnityEngine.Debug`, and that import has to go if nothing else needs it. The resource path strings, the localPosition offset and the error text stay exactly as they are.

The matching cleanup in `BuildingsSystem` swaps `WelreNo.GameManager` for a bare `GameManager`. That only works if `GameManager` is reachable from that file's namespace context, so I need to confirm whether it sits in a namespace that file can see. This change has no behavioural surface to test. The real check is that both scripts compile without ambiguity warnings. After that, a quick play-mode run should still show the highlight plane spawning and flipping between blue and white materials, and the missing-mesh error should still log.